When saving schedule items in the configuration manager, any item whose list row is not currently realized on screen, for example because it is scrolled out of view, loses its weekday selection. It should keep its existing weekdays unless its checkboxes can actually be read.

Right now the save loop sets item.WeekDays to EnumDaysOfWeek.None up front. It then asks listItems.ItemContainerGenerator.ContainerFromItem for the ListBoxItem and rebuilds the flags from the checkSunday-style checkboxes found through the data template. With a virtualized ListBox, items that are not realized have no container, so ContainerFromItem returns null. App.FindVisualChild is then called with null, and if that does not throw, the content is null, nothing is rebuilt, and the item is saved with no weekdays at all. The same wipe happens when no template is resolved.

The fix is to guard the container lookup against null and to move the reset inside the branch where dataTemplate2 is non-null. That way WeekDays is cleared only when the checkboxes are really there to rebuild it. I am not forcing the rows to realize by turning off virtualization or scrolling to them. That would be heavier, and the item already holds its last known weekdays. A test should save a list with off-screen items and check that their WeekDays stay the same, while visible rows still reflect their checkboxes, including a row where every box is unchecked, which should still end up as None.